The news controls do not build and cannot tell a firm from a budget unit. They compare the subject kind against enum member names that do not match the ones the rest of the application uses. Every place that picks between the firm and budget news feeds, addresses and tabs should use the same names, so firm users get the firm feed.

This control checks `ApplicationSubjectKind.Firm` in three places. The constructor chooses between `OknoGlowne.NewsFirm` and the budget feed, the problem-report handler chooses `Adresy.AdresAktualnosci.adres` for firms, and the load handler re-reads `News` from the main window. Elsewhere the same enum is referred to as `Firm`/`Budget`, `Firma`/`Budżet`, `ASYSTENT` or `Namedays`, depending on the file. Those names probably do not all exist on the enum, so the code fails to build. Where a name does exist, the tab and feed choices disagree with what the configuration window stores. I am settling on `COMPANY` and `BUDGET`, which is what the configuration window will write into `KonfiguracjaOgolna.ApplicationSubjectKind`. I still need to confirm that against the enum's definition.

The branches keep their shape. Anything that is not `COMPANY` falls to the budget feed and budget address, so a kind that is neither firm nor budget still ends up on the budget path. The callers have to change in step: `SetNewsWindow`, both `SetTabItem` methods and the configuration window's radio handling. A test should construct the control with `COMPANY` and check that it shows `NewsFirm` and uses the firm address. With `BUDGET` it should show `NewsBudget`. The test should also check that after a reload the feed is read again from the main window.